The marshaling helpers for the WinUIEditor event-args and handler types pass their typed `MarshalerArray` into `MarshalInterfaceHelper<T>.DisposeMarshalerArray` after casting it to `object`. That cast is not needed and loses the type at the call. The wanted outcome is that these helpers hand the typed marshaler array straight to the disposal routine, the same way in every projected type. The disposal behaviour itself should not change.

Today `DisposeMarshalerArray` on the `ModifiedEventArgs` helper takes a `MarshalInterfaceHelper<ModifiedEventArgs>.MarshalerArray` and forwards it as `(object)array`. The cast means the call binds to whichever overload accepts `object`. It also throws away the static type the parameter already carries. The helpers for `ModifiedHandler`, `ModifyAttemptROEventArgs` and `MarginRightClickHandler` have the same pattern, so I want all four to pass the typed array. If only some change, the projected types drift apart.

I'm dropping the cast rather than keeping it and adding an overload. The parameter is already the exact nested type, so passing it directly is the smallest edit. I still need to confirm that `MarshalInterfaceHelper<T>` has a `DisposeMarshalerArray` that accepts `MarshalerArray`, or that overload resolution picks the intended target. If the only overload takes `object`, the call still compiles and behaves the same, just without the redundant cast. A null array is a case to check: the target must accept it, as the `object` path presumably did. A test should marshal an array of each type, dispose it, and check that no references leak and that a null array does not throw.